The customer layout tests cover reading a format-2 layout file and refusing a schema below 6.5. Nothing checks that a layout saved to disk loads back intact. A round-trip test is wanted so saving and loading cannot drift apart unnoticed.

Today CustomerLayoutTests feeds hand-written layout XML through a LoadLayout helper and checks the paper, the header and footer heights, and that a schema of 6.4 is rejected. That only shows the reader accepts what I type by hand. If SaveFile ever writes a version, schema or paper attribute the reader does not accept, no test would notice. I want a test that writes with the real writer and reads with the real reader, rather than another hand-built string. It takes both instances from DependencyInjectionFactory, the same way production code gets them.

The test creates an A4 layout and saves it to a random file in the temp folder. It then creates a second layout as A3, so a failed load cannot pass by keeping its default. It asserts that LoadFile returns true, that PaperId is "A4" and that IsCustomized is set. The file is removed in a finally block so a failing assert leaves nothing behind. I also update the class summary to mention the round trip. No production code needs to change.